The progress dialog's message queue can be corrupted or drop messages when PostMessage is called from a worker thread while the dialog's loop is draining the queue. Posting and draining need to be safe across threads, so progress updates arrive reliably without queue exceptions.

Right now PostMessage enqueues into the plain Queue postMessage with no synchronization. Meanwhile processMessgae_loop checks postMessage.Count > 0 and then calls Dequeue as two separate steps. Queue<T> isn't thread-safe, so if a producer thread enqueues while the loop dequeues, the internal array and count can get out of step. Enqueue could be mid-resize during a Dequeue, which could lose items or throw.

The simplest fix is to lock on postMessage itself, which is readonly and private, around the Enqueue. In the loop I'll turn the Count check and the Dequeue into a single locked step, breaking when the queue is empty. The rest of the message handling then runs outside the lock, so a slow handler never blocks producers. I considered ConcurrentQueue with TryDequeue, but the lock keeps the field type and the shape of the existing code unchanged. A message posted right after the loop sees an empty queue waits for the next pass. A test should post from several threads while the loop drains, and check that every message is processed exactly once with no exceptions.